The contractor picker in the building-renovation form is opened through its own route instead of the shared application entry point that the other forms now use. Wanted: it opens the same dictionary picker as elsewhere. Also, a renovation work entry should be stored in the list only when its window is confirmed with OK, not on Apply.

BtWykonawca_Click in frmRemontBudynku builds the picker with ObjApp.objKsiegi.MdlSlowniki.CreateExplorerChooseMode, passing PracownicyTechn, Kontrahenci and Any. The other lookup buttons (frmUsterka, frmFiltrUsterki, frmFiltrRemonty, frmUmowa and the filter forms) are being moved from a mix of New_frmPozycjeSlownikow, OpenXSlowniki and bare ObjApp(...) calls onto ObjApp.fPozycjeSlownikow. I use that same call here with the same three dictionary types, rather than keeping the module-level factory, so every picker is opened one way. The IsNothing guard, Show and the CLOSE reset stay as they are.

In the fPracaRemontu event handler, FORM_EVENT_OK and FORM_EVENT_APPLY share one branch that takes e.Item as CPracaRemontu and either replaces the entry at its index or appends it. If Apply is followed by OK on a new entry, it is probably appended twice. I restrict the branch to OK. A test should confirm that one new work item confirmed with OK gives exactly one row, and that editing an existing one replaces it.